The library tests (Job05_LibraryTests) each build their own scaffolding. They have their own object-building helper and their own prefab loader. They count server interface requests their own way, and they spawn the persistent managers and the popup alert label by hand. The shop and dictation/speaking tests carry near-identical copies of the same code. The copies can drift apart, and every new test job pastes another one.

The library tests should use the shared scene and fixture setup the other jobs use. Their behaviour and assertions stay exactly as they are.

Job05_LibraryTests has its own `Obj` helper, which creates a named object under an optional parent and adds components. It also has `Template`, which wraps `Resources.Load("Prefabs/" + name)`, and a private `Count` that tallies `game.Server.Requests` for `/tp/interface/` plus an id. Its `Managers` sets LOGIN_TYPE, then calls `game.LoadScene` and `game.Root<SoundManager>`. It then loops over ValueManager, SceneManager, PopupManager, LoadingManager, NetworkCheck and Perform, calling `Obj` for each, and finally makes an `AlertMsgLabel` with a UILocalize. Job23_ShopTests repeats this pattern with its own `Requests` and `Labels` helpers. The study-stage helpers also carry a `Prefab` loader and a manager list of their own. Three slightly different copies of one setup are harder to keep correct than one.

My plan is to move the common pieces into the GameFixture and StudyScene helpers that other test files already reference. `game.Managers(scene)` will load the scene and root SoundManager, ValueManager, SceneManager, PopupManager and LoadingManager. `game.Requests(id)` will replace the request counters. `GameFixture.Obj` and `NamedLabel` will cover object and label creation, and `StudyScene.Prefab` will cover the Resources template. Adding `using static GameFixture;` keeps the many `Obj(...)` call sites untouched. Library code that still calls `GameFixture.Label(...)` by its full name keeps working.

One detail needs a check. The old loop created the managers with `Obj`, which calls AddComponent on a fresh root object. `game.Root<T>` does the same kind of thing, but its comment says Awake runs now and Start on the next frame. I think the timing matches, but I still need to confirm that the tests' relative order of creation and `PlaySoundRandomly` is unchanged. The old order was SoundManager first, then music, then the other managers. Now every shared manager is rooted before the music call, and only NetworkCheck and Perform follow it. If ValueManager or PopupManager react to sound state in Awake, that could matter, so it probably deserves a quick look. NetworkCheck and Perform are not part of the shared set, so they stay local as `game.Root<NetworkCheck>()` and `game.Root<Perform>()`. The alert label becomes `GameFixture.NamedLabel("AlertMsgLabel")`. I will not use `PopupLabels` here, because the library previously never created `SelectMsgLabel`, and adding it could change which label a lookup finds.

I considered keeping Job05's `Obj` as the internal one that other jobs call, since it is `internal static` and other tests may reference `Job05_LibraryTests.Obj` or `Template`. I prefer the fixture as the single home. Any file that still reaches into Job05 for `Obj`, `Template` or `Managers` needs to be found and moved over. `Managers` itself stays internal because it carries library-specific additions that other tests may depend on.

The other files change alongside this. The shop tests switch to `game.Managers` plus `PopupLabels` and `game.Requests`. StudyStage's `Managers` now takes the scene name and calls `game.Managers`, and its callers like the dictation setup stop loading the scene themselves and use `StudyScene.Prefab`. The fixture gains `Reply`, `Click<T>` and `Count<T>` as well. The `Count<T>` name is why Job05's private `Count(game, id)` has to go rather than sit beside a static import with the same name and confuse readers.

No test logic changes. The pagination check, the delete reload, the rating reload, the download progress and the category search should keep the exact request counts they assert today: tp3020 at 2, tp3021 at 1, tp3030 at 2, tp3061 and tp3031 at 1 or 2. Passing with identical numbers is what shows the refactor kept behaviour.